The global-instance singletons are looked up in several ways across the code: `Instance`, `GetInstance()`, and `AbstractGlobalInstance<T>.Instance`. The codebase should use one consistent accessor everywhere. That way readers and future changes to the base class do not have to account for several entry points.

In the result UI, the code that turns a world position into a UI position gets the NGUI UI camera by way of `InGameUIControl.Instance.transform.FindChild(CONSTANTS.OBJECT_ROOT_CAMERA_UI_NGUI)`. Elsewhere the same singleton is reached through `GetInstance()` in `ControllableObject.Awake` and through `AbstractGlobalInstance<InGameUIControl>.Instance` in other places. The accessor `GetGlobalInstance()` is the single name to settle on. I am changing this call site to `InGameUIControl.GetGlobalInstance()` so it matches the other sites being updated. Those include `StageObject`, `PlasmaFusion`, `LobbyUIControl`, `CommonUIBottomBtn` and others.

This lookup has no null check. It behaves the same as before only if `GetGlobalInstance()` returns the same object that `Instance` did. I still need to confirm that in `AbstractGlobalInstance`, especially whether either form lazily creates the instance. Any remaining uses of `Instance` or `GetInstance()` on global-instance types also need converting. A check should pin down that the result screen still finds the UI camera and positions its marker when a stage closes.